The message view panels read packet fields through an enum whose member names are inconsistent. The same quantity has different spellings from one packet view to the next (angular rate appears as angRateX in some places and x_rate in others, acceleration as accelx or x_accel). Some names are also unclear, such as ADCoutput for an airspeed or magHeading next to a plain yaw. Every field should have one clear, uniformly styled name. Panels that show the same quantity should then ask for it the same way, and adding new packet views should not repeat the guesswork. What each panel displays should not change.

The angle3 handler builds a garvezaPacket_angle3 from rxPacket and fills each display control by calling getFieldValue with a dataFieldEnum member. It then formats the result: three decimals for angles, rates, airspeed and altitude, four for accelerations, two for outside air temperature, and the general format for the packet timer. The BIT status value is cast to ushort before it goes to bitDataControl1.setBITS. Any InvalidBasePacketException is caught, and the handler returns. None of that logic is wrong. The trouble is the vocabulary it reads with. This file says angRateX and accelx, the angleU and angle5 views say x_rate and x_accel, and one enum carries both spellings. Names like ADCoutput, slipSkid or masterBitStatusTop give no hint of a shared scheme.

I want a single naming convention for the enum members: uppercase with a GARVEZA_ prefix, and the axis before the quantity. Roll, pitch and the rates become GARVEZA_ROLL, GARVEZA_PITCH, GARVEZA_X_ANG_RATE and so on. Accelerations become GARVEZA_X_ACCEL through GARVEZA_Z_ACCEL. The air data fields become GARVEZA_AIRSPEED_TRUE, GARVEZA_AIRSPEED_CALIBRATED, GARVEZA_AIRSPEED_RATE and the GARVEZA_ALTITUDE_* group. The miscellaneous fields become GARVEZA_SLIP_SKID, GARVEZA_OAT, GARVEZA_TIMER, GARVEZA_BARO_CORR and GARVEZA_BIT_STATUS_TOP. Once the duplicates are merged, x_rate and angRateX resolve to the same member in every view.

I could keep the old names as aliases next to the new ones, with equal underlying values. That would avoid touching every view in one go, but it keeps exactly the ambiguity I am trying to remove, and new code would keep choosing the old spellings. Renaming outright means the compiler flags every stale reference across the message views and the packet classes. So I rename everything together: this file, the angle2, angleU and angle5 views, the enum definition, and probably each packet class's getFieldValue mapping. All of that still needs a careful pass to make sure no member is left mapped to the wrong offset.

A few mappings here need care. The yaw box in this panel currently reads magHeading. I map it to GARVEZA_YAW, and the angle2 view's true heading goes to GARVEZA_YAW_TRUE, so the magnetic-versus-true distinction stays in the names. ADCoutput feeds the second airspeed slot, and the new name GARVEZA_AIRSPEED_CALIBRATED states what it is. I should confirm against the angle3 packet decoding that the value really is calibrated airspeed. The timer here becomes GARVEZA_TIMER, while angle2's timer box uses GARVEZA_TIME_ITOW. I keep those separate rather than assume they are the same quantity.

The format strings, the ushort cast and the exception handling stay as they are. This handler should produce identical text for the same input packet, and the rename must not leak into behaviour. Any consumer outside these views that enumerates dataFieldEnum by name, such as logging, CSV headers or settings, would see different strings. That needs a look, because renamed members change what ToString returns.

A test should feed a known angle3 packet through the handler and assert the exact text in each box. The roll, pitch, yaw, rate, accel, airspeed, altitude, slip, OAT, timer and baro values need the same decimals as before, and the BIT bits must match. The test should also check that the yaw box shows the magnetic heading, not a true heading. A similar check against the other packet views would confirm that merged names like GARVEZA_X_ANG_RATE still decode the right field for each packet type.